Call sites across the game screens wrap literal arguments in redundant explicit casts, such as (sbyte)0, (short)1 and (float) on int coordinates. The casts add noise and make calls harder to read. Remove them wherever dropping them leaves the compiled result unchanged.

Many calls pass constant literals with explicit narrowing casts. Examples are SendTwoSbyteAlt((sbyte)0, 0) and SendEvent((sbyte) 3) in GameScreen, and GameItem constructors, SendSixFieldsE and QueueDrawCommand((short)19, ...) elsewhere. C# already converts a constant int to sbyte or short when the value fits, so these casts change nothing. The same holds for int expressions passed to float parameters of DrawHolderScaled, for the (sbyte) 0 argument, and for (Actor3) null in the BossAttack constructor.

I drop only casts on constants, on null, and the widening int-to-float casts. Casts on runtime values stay, because a variable int does not convert implicitly to a narrower type. That is why (short)amount, (short)index and (sbyte) type remain. The main risk is overload resolution. If a method such as SendEvent or SendTwoSbyteAlt, a GameItem or BossAttack constructor, or QueueDrawCommand has an int overload, removing a cast would quietly pick a different method. I still need to check each touched method's overload set. A build that succeeds with identical overload binding is the real test. Behaviour, including the bytes each sender writes, should stay the same.